Several local names and backing fields in the settings class say nothing about what they hold. The NetworkTimeout accessors call their reference date `date20`, and the side-menu image properties are backed by `sideMenuImage1` and `sideMenuImage2`. A reader has to trace each one to learn its role. The names should match what they store, and behaviour must stay exactly the same.

In the NetworkTimeout getter, `date20` is the fixed base of 1 January 2000. The getter reads the stored DateTime from Preferences, with the base plus 20 seconds as the default, and subtracts the base to get the span back. The setter reuses the name `date20` for a different value: the base plus the new span, which is what gets stored. One name therefore means two things, and the "20" wrongly hints that it holds the 20-second default. I'll use `baseDate` in the getter and `storedDate` in the setter. The existing comment warns that a negative or very large span can fall outside the DateTime range and throw. That still holds, because the arithmetic does not change.

In the SideMenu region, `sideMenuImage1` and `sideMenuImage2` are numbered fields that back SideMenuImage_Background and SideMenuOverlayImage_Background. I'll give each field the name of its property with a lowercase first letter. The casing is enough to tell field from property, and it keeps the pairing obvious. The OnPropertyChanged names stay as nameof of the properties, so bindings are unaffected.

These are private names only. No public surface, no stored preference key (still nameof(NetworkTimeout)) and no default changes. Nothing outside these members should need touching, but I'll build to confirm nothing else referenced the old fields. Existing tests should pass unchanged. A round-trip check on NetworkTimeout, covering set-then-get and the 20-second default, would pin the behaviour if none exists yet.